The code that builds the scenes is cluttered with lines that set collection fields on freshly added components to empty lists or empty arrays. This covers the weapon HUD inventories, the ammo slot holders, the player script's weapon and enemy lists, the level managers and the free-roam trigger. These assignments add noise and duplicate defaults the components probably already provide. They may also overwrite anything a component sets up for itself when it is added. I want the scene setup to rely on the components' own defaults, with no change in how the scenes behave.

Right now the scene builder adds a component and then immediately gives it empty collections. On the `PlayerWeaponButtonManager`, both `WS_InventoryContent` instances get `ItemButtons` set to a new list, and both `AmmoSlotHolder`s get `AmmoSlots` set to a new list. `PlayerScript` gets `PlayerWeapons`, `enemiesInSight`, and three zero-length arrays for melee meshes, ranged meshes and throw prefabs. Each level manager gets empty `resourceRequirements`, `levelObjectives` and `Intro_CutScenes`. The free-roam `TriggerActionScript_Old` gets an empty `POIRequirements`. None of these carry data. They exist only so the fields are not null.

The assignments are unnecessary if the components already initialise these fields, either through field initialisers or because Unity creates empty serialized collections on `AddComponent`. That is probably the case, but before deleting anything I need to check each field's declaration in `WS_InventoryContent`, `AmmoSlotHolder`, `PlayerScript`, `LevelManager` and `TriggerActionScript_Old`. There is also a reason beyond tidiness. `AddComponent` runs `Awake` (and `OnEnable` on active objects) before the next line executes. If any of these components fills a list there, the builder's assignment afterwards would silently wipe it. Letting the component own its defaults removes that ordering hazard.

One alternative is to keep the assignments and add null checks at the usage sites. That spreads the concern across more code. Another is to move all initialisation into a helper in the builder, which still keeps the builder responsible for state it shouldn't own. The cleaner option is to drop the lines and, if any field turns out not to be initialised, give it an initialiser in its own class. I'm leaving the assignments that carry real data alone: `levelCompleteRewards`, `PointText`, `activatorTags` and the spawn states.

For edge cases, I want to confirm that fields typed as arrays end up as zero-length arrays rather than null when Unity doesn't serialize them, for example if a field is private or marked non-serialized. Code that iterates `MeleeWeaponMeshes`, `RangedWeaponMeshes`, `ThrowWeaponPrefabs`, `Intro_CutScenes` or `resourceRequirements` with `.Length` or `foreach` would throw on null. The level managers live under objects that may be created inactive, and the `MeleeRangedSelection` and `ThrowableSelection` objects are created inactive, so lifecycle timing differs there. I'll check whether anything reads these collections before activation.

A test should build the scene through this code path and assert the following. Every one of the affected fields is non-null and empty right after construction, except where a component has legitimately populated it. Adding a weapon to `PlayerWeapons`, adding items through the inventory content, and adding ammo slots all work without a null reference. A level with no objectives or cutscenes can start and complete. A playthrough of the free-roam trigger with no POI requirements should still activate for the "Player" tag exactly as before.